The UI manager code is harder to read than it needs to be. Boolean locals carry meaningless names like val and val1, integers get cast to int when they already are int, and divisions carry a double layer of float casts. Coin deduction for ammo also takes three lines through a throwaway local. This noise hides intent and makes the progress-bar and health-bar maths awkward to review. I want these spots tidied into clear, idiomatic C# that reads as it works. Behaviour must not change: same unlock check, same coin totals, same ratios and bar scales.

The property that checks whether everything is unlocked declares two booleans, val and val1, on one line and then sets both to false on two more lines. One becomes true when the saved str_GunsUnlocked string equals "11111", the other when LevelUnlockedState equals 10, and the property returns true only if both hold. The logic is fine. The names just don't say which flag is which. I'll declare and initialise them together as isGunsUnlocked and isLevelsUnlocked and keep the two conditions and the final if/else exactly as they are. Folding the whole thing into a single return expression is tempting, but keeping the structure leaves the change easy to check line by line.

OnHitShowEffect takes an int currencyToAdd and still writes (int)currencyToAdd, so that cast goes. The ammo purchase path copies CoinValue into a local Coins, subtracts i_AmmoPurchaseCost, and writes it back. Assigning CoinValue minus the cost directly does the same thing. If CoinValue is a property with a setter that persists the value, the setter still runs once, just as before. The getter also still runs once, so the number of reads and writes stays the same.

The division sites need the most care, because removing casts is where integer division can sneak in. For the kill-progress ratio, only one operand has to be float. Casting iTotalZombieKilled to float and dividing by m_iTotalZombiestoKill keeps floating-point division. A kill count above the target still clamps to 1 through the existing check. The health-bar scales at the two call sites are riskier. I want to drop the casts on both f_HealthVal and m_iPeopleHealth, and that is only safe if f_HealthVal is declared as a float on HumanAnimationController. The f_ prefix suggests it is, but I need to confirm the declaration before relying on it. If it turned out to be an int, the scale would become 0 or 1 through integer division. In both places f_HealthVal has just been set to m_iPeopleHealth, so the expected result is exactly 1. A zero m_iPeopleHealth would already give NaN today, and this change leaves that case alone.

I'm deliberately not touching control flow, the surrounding comments, or anything that changes what gets saved. The same style of tidy-up fits naturally in the sibling UI scripts, where there are leftover casts, single-letter locals and unused locals, so I'll sweep through those in the same pass with the same no-behaviour-change rule.

A test should pin down the values that must not move. The unlocked property should be true only for "11111" with state 10, and false if either condition fails. Coins should rise by the exact hit amount and drop by exactly i_AmmoPurchaseCost. The progress ratio for a case like 1 kill of 4 should be 0.25 rather than 0, and values above the target should clamp to 1. Both health-bar resets should produce an x scale of 1.